Opening a project from the 最近项目 list drops the open project without asking whether to save it, unlike leaving it from the main window, so unsaved work is lost. If the chosen project's folder no longer exists, only an error appears, and the editor is not left in the clean no-project state that 关闭项目 gives. Both should behave consistently.

Right now OpenItemProject calls CloseProject straight away and never asks about saving. When the directory is missing it shows the "不存在" message and stops. prjName and the menus are not reset, so 保存项目 can stay enabled while no project is really loaded. My fix has two parts. First, ask "离开前是否保存当前项目?" whenever prjName is non-empty, and call SaveProject on Yes. Second, on a missing path, call 关闭项目_Click and let it reset the menus. Reusing that handler is better than copying its menu toggling here, because the two paths then cannot drift apart.

The recent-projects test needs to pin down both parts. I open 乙 from the list, delete its Web/index.html, then pick 甲 and answer Yes. The test asserts that exactly one prompt containing the save question appeared and that index.html exists again, which probably shows SaveProject ran. Next I delete 乙's folder and pick it (now items[1]), answering No to the save prompt and OK to the error. The test asserts that the second dialog mentions "不存在", that prjName is "", and that 保存项目 is disabled.